The per-customer weighted average unit price (AgirlikliOrtalama) in the stock movement report is wrong. It multiplies the quantity-weighted total by the total quantity instead of averaging it. For example, quantities 2 and 3 at price 10 show 250 instead of 10. The report should show the real weighted average price per customer, and a customer whose quantities sum to zero must not break the query.

The query groups rows from vw_StokHareketListesi by customer (Cariler, joined through Fatura on UstID). It computes ToplamMiktar as SUM(TemelMiktar). It computes AgirlikliOrtalama as SUM(TemelMiktar * KdvsizIndirimliBirimFiyat) multiplied by SUM(TemelMiktar), and the comment above the query documents that formula. A weighted average needs the quantity-weighted price sum divided by the total quantity, so the multiplication is the bug. The comment repeats the bug and has to be fixed along with the SQL.

Changing the operator to division creates a new risk. A customer whose TemelMiktar values sum to zero, for example returns that cancel out sales, would raise a divide-by-zero error and fail the whole report. I wrap the denominator in NULLIF(…, 0) so those rows return NULL instead. I prefer that to returning 0, because 0 would look like a real price. Integer division could truncate the result depending on the column types, which still needs a check. A test should pin down 2 and 3 units at 10 giving 10, and a zero-sum group giving NULL.